The client version string "0.1.0-alpha.1" is hard-coded in several places, including the package manifest check and the buyer version handshake. A release bump can update one copy and miss another, which leaves valid packages rejected. All version checks should read from one shared source.

Package.Load-style validation currently rejects a manifest unless ClientVersion equals the literal "0.1.0-alpha.1". The buyer identity check compares the client-version JSON "version" field against the same literal. Nothing ties the two literals together. If a release edits one and not the other, a correct package fails with "Package version or integrity mismatch" or with UpdatePackage, and neither message points at the stale constant. I am putting the value on Contract as ClientVersion, because Contract already holds the shared hashing, bounded-read and JSON options that both places use. I will not read the version from assembly metadata, because the check is meant to pin one exact reviewed string.

While I am in these files I am also renaming EdgeText to BuyerRecoveryText, since the old name was unclear. I am replacing the inline evidence size limit with EvidenceFiles.MaximumBytes. A test should confirm that both checks accept Contract.ClientVersion, reject any other version, and that the integrity hash checks still apply as before.